The installer program keeps the loaded manifest in a private static field with the one-letter name `M`. The manifest drives nearly everything: baseline checks, the managed file list, payload verification, executable patching, saved state and uninstall cleanup. `M.Baseline` or `M.TargetExeHash` gives no hint of what is being read, so the long dense lines are hard to follow and review. The field should have a name that plainly says it holds the manifest. Install, check, uninstall and detect must behave exactly as they do today.

Today the manifest is read once in `Main` from the embedded `manifest.json` resource and stored in `private static Manifest M`. Every later step reaches into that field. `Managed()` builds the tracked list from `TargetExeHash`, the baseline size of `Shenmue.exe` and `Payload`. `Check` walks `Baseline` and, while installed, exempts the executable when its hash equals `TargetExeHash`. The install path maps `Payload` by path, compares the count of seen archive entries with `Payload.Count`, patches only when the executable hash equals `OriginalExeHash`, and records `Version` in the proposed state. Uninstall removes empty payload directories. All of these are one-line chains of calls, and the bare `M` makes each one harder to read.

Nothing is broken in behaviour. The problem is purely legibility. These lines decide which files get overwritten, restored or deleted, so a reviewer should be able to see at a glance that a value comes from the manifest and not from saved state or the archive. `state.Managed` and `Manifest.Payload` sitting side by side read far better than `state.Managed` and `M.Payload`.

I'll rename the field to `Manifest`, the same name as its type. I could pick something like `LoadedManifest` or `CurrentManifest` to avoid the clash, but C# allows a member to share its type's name. In `Manifest.Baseline` the compiler takes the instance member through the field. In `Json.Deserialize<Manifest>(...)` the type argument is looked up as a type, so it still names the class. Matching the names is the most direct reading and needs no invented qualifier. I'm not adding a property or accessor either, because nothing besides this class touches the value.

The one edge case is static members on the `Manifest` type. If any exist and are reached through the simple name inside `Program`, the same rule still resolves them to the type. That is probably not relevant here, but I'll glance at the `Manifest` class to be sure. Locals named `manifest` in lower case would not clash. The field is private, so every use is inside this class. I have to catch all of them: `Managed`, `Check`, the install routine, `Uninstall`'s directory cleanup and the load in `Main`. Any I miss will simply fail to compile, which makes the rename self-checking. The other static fields, `Json`, `RetiredBridgePaths`, `StateDirectory` and `ResultFile`, already have full names, so nothing else needs to change for consistency.

I'm only changing names, not logic. The bounds check on patch offsets, the hash comparisons, the `First(f => f.Path == "Shenmue.exe")` lookup and the directory ordering by descending length all stay exactly as they are. I'll resist tidying these long lines in the same change, so the rename stays easy to verify.

For testing, a clean build is the main guard, because a missed reference or a bad type/field resolution shows up at compile time. Beyond that, a run of detect, check, install and uninstall against a known game folder should give the same result files and state JSON as before the rename. That confirms the manifest still deserializes into the renamed field and that `Version` still lands in the proposed state.